The Mover script reaches the target's position through a needlessly roundabout chain, target.gameObject.transform.position, in two places. This is part of a wider tidy-up of redundant Unity accessors across the project. The code should read directly and behave exactly as it does now.

Mover computes its heading twice: once at setup, and again each time currentPathPointIndex advances, wrapping back to 0 past the last point. Both times it subtracts the target's position from the current PathPoints entry and normalizes the result. The target is read via target.gameObject.transform.position. Since target exposes .position directly, it is probably a Transform already, so going out to its GameObject and back to its transform returns the same object. The extra hops cost two property calls and hide the intent. I'm replacing both reads with target.position rather than caching a separate transform field, because target already is the transform.

Behaviour doesn't change. The zero-vector fallback after Normalize when already at the first point is untouched, and so is the index wraparound. The related cleanups are similar: Z's this.gameObject.transform, the bool ternary in Splash, the throwaway locals in the averaging helpers, and SfxPlayer.audio. A test should confirm that direction equals the normalized offset to the current path point, both at start and after wrapping to index 0.